When a popup comes up while the licence window is showing (for example the "Updates are available" notice from the update check), clicking its OK button does nothing, so the popup stays stuck on screen. That popup should take the click, run its answer and close.

GetWindowMayReceiveMouseInput walks AllWindows. For each other window that is set to be drawn next frame and has IsPopupAndShouldPreventOtherInput, it refuses mouse input to any window whose DrawLayer is at or below that popup's layer. The loop never asks whether that blocking popup is currently held back by an interrupt window. Such a popup still has ShouldBeDrawnNextGUIFrame set, but it is probably not really on screen. It still takes the mouse from the window the user can actually see, which is likely what swallows the OK click.

I'll skip any other window for which GetIsHeldBackByInterruptWindow is true, the same way hidden windows and non-blocking windows are already skipped. I won't clear ShouldBeDrawnNextGUIFrame on held-back popups, because they must show again once the interrupt window closes. This skip only stops a held-back popup from blocking other windows. It does not decide whether that popup takes input itself. A test should start at the main menu with LicenseKeysWindow showing and queue a non-blocking popup. It should wait until Popup shows, then click its OK. It should assert that the callback ran and that the popup is no longer drawn.